Converting measurements given in millimeters or centimeters to and from inches gives wrong results. Millimeter values pass through unchanged, and centimeters are scaled by ten. Page sizes and margins set in metric units therefore come out badly off. Metric conversions should use the real inch factors.

There are two conversion switches on MeasurementUnit. The first turns a value into inches. For Millimeter it simply assigns the value, so 25.4 mm becomes 25.4 inches. For Centimeter it multiplies by 10, which is really a centimeter-to-millimeter step, not a conversion to inches. The second switch goes from inches back to the unit, and it mirrors the same mistakes: it returns inches unchanged for Millimeter and divides by 10 for Centimeter. It looks as if metric values were meant to be treated as millimeters, but the inch step was never applied.

My fix is to divide by 25.4 and 2.54 when going to inches, and to multiply by those same factors when coming back, so each direction inverts the other. The Pixel case and the other branches need a separate look. A test should check that 25.4 mm becomes 1 inch, that 2.54 cm becomes 1 inch, and that a metric value converted to inches and back returns the same value within a small floating-point tolerance.